The business layer no longer builds. Filter and import code throughout it refers to comparison operators, bind operators and collection import modes by names that the enums it uses do not declare: Equal, Like, IsNot, GreaterOrEqualTo, OrOperator, ModeAllOrNothing and others. The same kind of mismatch probably exists in other classes too. Every such reference should use the enum's real member, with the same meaning as before, so that the project compiles again. Product filtering, sign and stock keys, null handling and XML collection import must all behave exactly as intended.

This class builds its filters by calling setFilterCondition, removeFilterCondition and IsAppliedConstr on both ViewFilter.FilterRoot and DynamicSql.FilterRoot, each time with an EnumCompareOperator. The collection import code compares an ExchConfigItem.EnumCollImportMode against fixed modes. The references use names such as EnumCompareOperator.Equal, Like, IsNot and GreaterOrEqualTo, EnumBindOperator.OrOperator, and EnumCollImportMode.ModeAdd, ModeAllOrNothing and ModeDelete. As far as I can tell from the enum declarations, none of these exist. The operators are upper-case names like ISEQUAL, LIKE, ISNULL and HIGHEREQUAL, the bind operator is OR, and the import modes are NORMAL, ONLYADD and ONLYUPDATE. The names here are not even consistent with each other: GreaterOrEqualTo appears here, while GreaterOrEqual and a bare Or appear in other classes. That points to references that drifted, not to one deliberate rename of the enums.

I will fix the references and leave the enums alone. Renaming or aliasing enum members would ripple into the filter library and into anything that serialises these values. Most of the mapping is direct. Equal becomes ISEQUAL, Like becomes LIKE, GreaterOrEqualTo becomes HIGHEREQUAL, and OrOperator becomes OR. IsNot needs thought. Every place that sets it does so when value is null, so the intended SQL is a null test, and ISNULL is the right member. Getting it wrong would quietly change what a null filter means.

The import modes need the same care. bModeUpdate is true unless the mode is "only add", so ModeAdd maps to ONLYADD. bModeAllOrNothing drives removal of items missing from the XML, and it is also the default in getCollectionImportMode, so it maps to NORMAL. isNotDeleteMode decides whether new objects are added, and the member that should suppress adding is ONLYUPDATE. I need to confirm that against how ExchConfigItem documents its modes, because the old name suggests "delete" while the behaviour at that spot is "don't add".

An edge case that matters: IsAppliedConstr finds a condition only when both the constraint name and the operator match. The operator used to set a condition must therefore be the same member used later to find or remove it. This holds for ZeroManufacturerID, set and removed with HIGHEREQUAL, and for the LIKE conditions on CombinedPropertyKey, CombinedPropertyCount, SignsInKey, SignsNotInKey and CountOnly. It also holds for the ISEQUAL-or-ISNULL pair in removeFilterCondition and setFilterCondition. The two- or three-value OR group in the helper taking constraintName1 to constraintName3 must keep ISEQUAL on both trees. Otherwise the later lookup misses, and conditions stack up or never get removed. The sign-suffix logic reads ProductAction, Sale, Tip, IsNew, Preparing and the stock constraints through ISEQUAL in the same way.

The same correction is needed elsewhere. The AccountType and MinPrice/MaxPrice filtering needs ISEQUAL, LESSEQUAL and HIGHEREQUAL. The ProductName and ProductCatalogueNumber prefix filters need LIKE. The description-file reference filter needs OR and ISEQUAL. In one place the direction is reversed: EnumExportMode.NONE should be None. I will let the compiler list every remaining site rather than rely on search alone.

Compiling proves the names exist, but not that they mean the right thing, so tests should pin the behaviour. Setting a condition to null must produce a null test, and removeFilterCondition must then remove it from both trees. Setting the same boolean or equality condition twice must update it in place instead of adding a second one. The combined-property path must add ZeroManufacturerID only when no ManufacturerID equality filter is applied. For collection import, each of the three modes should be checked: whether existing items are updated, whether items missing from the XML are removed, and whether new items are added.